When an item reward is granted with doobers, the reward is granted immediately and the doobers only show it. The doobers themselves should grant the reward, and a generic special should appear and be granted as the actual special it resolves to, not as the generic item.

Today GrantWithDoobers calls GrantSilently(allowMaxOverflow, true, false) up front and then asks SVUIManager.Instance.CreateDooberForResource to spray doobers for ItemId. The doc comment says so: grant at once, doobers only show it. Because the call passes true for what is probably a grant-on-collect flag, the doober path probably grants too, so there is a risk of granting twice. For a generic special the doobers also carry the generic ItemId rather than the concrete special.

I'll drop the up-front grant and let the doobers do the granting. Before creating them I resolve the id: if IsSpecial, I use GetSpecial(), and fall back to ItemId when it returns null. Quantity, index, overflow and WasBoosted pass through as before. I still need to confirm that CreateDooberForResource really grants when that flag is true, and that callers don't rely on the item being in the inventory right after this call returns. A test should check that a special reward creates its doobers with the resolved id and that the total is granted exactly once.